On the Revenue Recognition Edit List report's filter tab, the book grid does not go through the form's own insert and delete handling. Adding a row from the grid, deleting rows, or pressing keys like Insert and Delete there should go through the report's transaction, just as the other filter grids do. That keeps typed book IDs validated and the filter data consistent.

In the form's constructor, right after trans is taken from iTrans and its status panel is set, nothing subscribes to events on the book grid inside the Book panel. So when a user inserts, deletes or presses keys in that grid, the form's existing handlers never run: beforeRowInsert, grid_BeforeRowsDeleted, grid_AfterRowsDeleted and grid_KeyDown. Row changes then probably bypass the transaction. Reaching the grid needs mainPanel1.filterPanel1.Book.grdBook, but Book is private on the filter panel, so I am making that field public. I am not adding a new accessor.

I subscribe in the constructor, in the same place as the other setup, so the handlers are wired once. I still need to check that those handlers work with a sender that is the book grid and not another grid. Tests should pin down three things. Pressing Insert, or New on the Filter tab, adds a row through the transaction. Typing a known ID fills in its description, while an unknown ID is refused and raises a grdBook dialog. New on the Selection tab adds no row.